In the camera see-through check, the local variable holding the squared distance from the camera to a part's bounds is named `kar`. That name is cryptic and says nothing about what it holds. Give it a descriptive name so the near-camera and screen-coverage rules read clearly, with no change in behaviour.

Inside the branch that runs when `acik` is true and `engel` is still false, the code computes `k.sinir.SqrDistance(kamera)` and stores it in `kar`. It compares that value against `YakinDekor * YakinDekor` together with a dot-product test against `bakis` with a -0.3 threshold. Failing that, and when `cam` is non-null, it compares against `hedefMes * hedefMes` and checks `Kaplama(cam, k.sinir) > EkranKapla`. The name `kar` hides that this is a squared distance, and that is exactly what a reader needs to know to see why both thresholds are squared. I'm renaming it to `mesafeKare`, "distance squared", which fits the Turkish naming around it.

This is a pure rename within one small block, so the comparisons, thresholds and the order of the two checks stay exactly as they are. The later `ZorlaT` check still calls `SqrDistance` directly and does not use this variable, so it needs no change. No tests are needed beyond confirming that the code compiles and the occlusion results are unchanged.